After a soldier conversion succeeds, the success window should show the conversion title. The caller passes the title selector as a plain integer, which the window probably does not read as the intended selector. The window should receive the selector as its own type.

In the conversion success callback, the role is refreshed with OnUpdateProp for the Soldier prop. Then SoldierSuccessShowWindow opens with an object array of oldData, m_RightData, m_Role and a fourth element that, per the comment, selects the conversion title. That element is SoldierSuccessShowWindow.ZHUANHUANCHENGGONG cast to int before boxing. How the window reads that slot still needs a look. If it matches on the declared type, for example with an `is` test or a switch on the enum, a boxed int will not match. The window then likely falls back to a default title, or the cast throws.

The simplest fix is to drop the int cast and pass the member as it is, so the boxed value keeps its real type. I would rather not change the window to accept ints, because other callers may already pass the proper type. I should search for other OpenUI calls to this window that still cast. A test should open the window after a conversion and check that the conversion title appears.